When the editor opens, the check box that aligns photo information with the header/footer position on the long edges stays hidden in the text settings area. It only appears after some later change. It should be visible from the start whenever the underlying model says it should be.

The text settings view model's constructor copies every field directly from its link. It does not go through the setters, so no PropertyChanged is raised and nothing is written back. One field is left out: alignPhotoInfoWithHFPositionSettingsVisibility_. A comment even notes that it stays Collapsed until its callback fires. The check box therefore starts hidden, even when the link already reports a different visibility. The fix is to read link.AlignPhotoInfoWithHFPositionSettingsVisibility into the field alongside its siblings and to drop the outdated comment. Calling the setter or raising a notification instead would break the constructor's rule against side effects.

The test should pin down the model's visibility value on a freshly opened editor. That value is probably 0, meaning Visible. The test should also check that the feature works end to end. With photo info printing on, the header/footer position set to PageExtras.LongEdge, and alignment enabled, the first page's extra texts should include the image's file name with Rotation 1.